When I customize a column from a pattern, the formula builder opens with a valid formula such as Sum of TimeSliceRangeLength, but I cannot confirm it. Only cancelling works. Each formula should be checked against the result its role needs: true/false for the predicate and visibility, and any value for a display column.

Today every view-editor formula, whatever its role, asks FolioViewEditor to start building or typing. FolioViewEditor fills the options' RootType from RootType, which maps the resolved kind to an entity interface such as IDynamoTimeSlice or IDynamoPerson. The builder probably treats RootType as the type the formula must produce. So a Sum over time slices never fits, and OK stays disabled. The formula's role is the only thing that knows what result is wanted, and FolioViewEditorFormula holds that role. So I'll give its StartBuilding and StartTyping a result type. It is null for ViewEditorFormulaRole.Display, so a column may yield anything, and typeof(bool) for every other role. The editor methods take this as a nullable parameter and pass it through.

I'd rather not switch on the role inside the editor, because the editor is keyed by entity kind, not by what a single formula is for. The kind-based RootType property then looks unused, though I still need to confirm that nothing else reads it before I drop it. I also need to check that the builder options accept a null RootType as "unconstrained". The views UI test should press the enabled OK in the formula builder instead of cancelling, and then save the view. That proves the customized Sum formula is now accepted.